Three configuration and persistence problems need fixing. First, setting a new key through XmlConfig fails when the appSettings section is empty or begins with a comment. Second, a Configs entity that is serialized and then deserialized forgets which record it came from, so saving it does not update the original row. Third, in Internet mode LoginName is shared across all web sessions instead of belonging to each user's session, the way UserID already does. Each case should behave correctly, and tests should cover it, because the web front end and saved settings depend on all three.

When XmlConfig's indexer setter finds no existing node for the key, it currently clones the first child of the appSettings node and overwrites its key and value attributes. That only works if the first child is an existing add element. If the section is empty, ChildNodes[0] is null. If the first child is a comment, it has no Attributes collection. Either way the setter throws before it saves. I will build a fresh add element with CreateElement and SetAttribute instead, so the setter no longer depends on what is already in the section. The test writes a file whose appSettings holds only a comment, sets Version, and reads it back from a new XmlConfig.

For Entity, GetObjectData writes Data, Output and FieldCount but not m_KeyValue, and the deserializing constructor does not call Init(). A deserialized Configs therefore has no key. Save probably treats it as new and inserts, when it should update. I will call Init() first, because it probably sets up state the normal constructors rely on. I will also write KeyValue to the stream and restore it. To restore it I will loop over the SerializationInfo entries rather than call GetValue, because older streams lack the entry and GetValue would throw on them. The test saves a record in Local mode, round-trips it through a stream, changes SystemName, and then checks three things: Save returns the same key, a fresh load sees "changed", and Del removes exactly one row.

LoginName keeps its value in m_LoginName even in Internet mode, where nothing is written to XML. That field is probably static like the others, so one user's login name would appear in every session. I will read and write Session["LoginName"] in Internet mode and fall back to "" when it is missing, so the getter still returns an empty string rather than null.

In the session test I will move the HttpContext and session setup into a small helper, because the test needs a second, fresh session. The test sets LoginName alongside UserID, then switches to another session. It should then pin down that UserID is null and LoginName is "", which proves neither value leaks across sessions.